Across the business-layer wrapper classes in the Parameters namespace, the customer methods (GetDefaultCustomer, Add, Modify, Delete) and their siblings in the other entity classes each store the data layer's result in a throwaway local and then return it on the next line. GetDefaultCustomer also casts a value to o_Customer. The code should read plainly, with every method behaving exactly as it does now: same return values, same autoID handling, same validation.

Right now each wrapper builds its data-access object, such as db_Customer, calls Insert, Update or Delete, assigns the bool to a local like ret, bl, x, tf or returnValue, and returns that local. The local does nothing. The naming is inconsistent from class to class, and readers have to confirm on each line that nothing happens between the assignment and the return. GetDefaultCustomer adds an explicit (o_Customer) cast on the result of biz_Customer.Query_oByCond. The method is declared to return o_Customer, so the cast is probably redundant. I need to confirm that Query_oByCond really returns o_Customer and not a base type before I drop the cast, because otherwise the code will not compile.

The fix is to return the call's result directly. I'm not adding a shared helper or reworking the data-layer objects. That would touch far more code for no behavioural gain, and the guarded methods, the ones that call Check_Decimal类型值正确性 first, have to keep their early false return exactly as it is. Evaluation order doesn't change. The ref autoID argument is still passed through in the same way, so callers still get the generated ID back. The unused db_Customer dbc in GetDefaultCustomer is outside this narrow cleanup, so I'm leaving it alone.

This pattern repeats across several wrapper classes, including the CustomerTree, Soldalix, Piao and Supplier ones, so I'm applying the same edit to each of them to keep the style consistent. A test should pin down that Add with ref autoID still returns true and fills in the ID. It should also check that Modify and Delete return whatever the data layer returns, and that GetDefaultCustomer returns the default customer, or null when there is none, just as before.